Three spots in the business layer leave stale state or fail to persist. Clearing an entity's texts leaves their IDs behind. Reloading calculation labels across windows carries pending calc types over from one window to the next. Saving a new "Ref" text never inserts it. All three should behave correctly so saved data stays consistent.

When an entity's texts are cleared before `textDal.UpdateEntityTexts`, only `entity.Texts` is emptied and `entity.TextsId` keeps the old IDs. The DAL probably reads those IDs and re-links texts that should be gone, so I clear both collections together. In the loop over `wins`, `reloadLd.SelectedCalcTypes` is reset for each window, but `reloadLd.CalcTypesToLoad` is not. The next window that passes the `EntityContainsCalcTypeLabel` check can inherit the previous window's load list, so I reset it at the same point.

For the "Ref" key the code always calls `textDal.Update(refText, conn)`. A text created in this session has no row yet, so that update probably does nothing. I branch on `refText.CreateMode == OperationMode.Add` to call `Insert`, and keep `Update` otherwise, as other text handling probably does. Tests should cover an entity saved after its texts are cleared keeping no stale links, a window without the label getting no leftover calc types, and a newly added Ref text being inserted.